Inserting a promo game record succeeds, but the object's Id is never set to the identity generated for the new row. Afterward callers have no way to refer to the record they just created. After a successful insert, Id should carry the new database identity.

The insert SQL ends with SET @pPromoGameID = SCOPE_IDENTITY(), and an output parameter for it is attached to the command. The method returns true when ExecuteNonQuery reports exactly one row affected. Nothing reads the output value back, though, and the existing comment says as much. So Id probably keeps whatever it held before the insert, likely zero or a default. Any follow-up work that needs the new row's key would then use the wrong value.

The smallest fix is to read _sqlparam.Value inside the success branch, just before returning true, and assign Convert.ToInt64 of it to this.Id. It has to go in that branch so a failed insert leaves Id untouched. I still need to confirm that _sqlparam is the output parameter for @pPromoGameID and not another parameter reassigned later. I also need to check that Id is a long. I'll update the comment to match. A test should insert a record inside a transaction and assert that Id equals the identity of the row that was created.